The offline sync tests and the route tests each define their own private helper for the same starting point. It signs D200 in, clears the seeded driver message so no unread message holds the work back, ticks the check box and starts the route onto the stop list of M-2001. The two copies are already drifting apart in wording, and any change to that sign-in path has to be made twice. The tests should share one definition of "driver on the stop list" so both suites begin from the same state.

Right now OfflineSyncTests and RouteTests each have a private static OnStopList. Both do the same thing. They call PhoneSteps.Start(), lock the store and clear Store["Messages"], sign in as D200 with pass200, check the box and tap "Start Route". Only the doc comments differ, in small ways. RouteTests also builds AtDelivery on top of its copy. Nothing in either test class needs its own version, so the duplication is just a place for the two to drift.

PhoneSteps already holds Start, SignIn and the other shared phone actions, so I'll move a single public static OnStopList there. I'll make it a plain static method, not an extension, because it creates the phone rather than acting on one. PhoneSteps has no Store shortcut of its own, so inside it I'll reach the store through MobileApi.MobileApiServer.Store and keep the lock around the Messages clear, exactly as before. I'll keep one doc comment that combines the two wordings. Every call site in both classes switches to PhoneSteps.OnStopList(), and that includes AtDelivery in RouteTests. Each class keeps its own Store property because other tests still use it.

Behaviour should not change at all. The existing tests stay as they are and pin this down. They cover the Harbor Foods delivery queued while offline, Update Now with nothing waiting, a stop added on the server, GPS batching, and the stop list order. They should all pass exactly as before. If any of them fails, the shared helper has diverged from the copies it replaces.